In the PLU form code, several methods use local names that say nothing about what they hold, such as text, text2 through text5, num, num2 and ex2. The worst case is the search-filter builder, where the filter expression and every textbox value are just "textN". This makes the form slow to read and easy to get wrong when someone edits the filter, the cost update or the config-specific confirmation message. The locals should have names that describe their contents. Nothing the user sees should change: searching, positioning, error dialogs and cost overwrites must behave exactly as they do now.

This is a rename only. In the method that jumps to a PLU, the result of pLUBindingSource.Find("PLUID", id) is kept in num. The position is set only when num is not -1. In the batch-save path, a failed pLUTableAdapter.Update is caught as ex2, and its Message is appended to Properties.Resources.msgFail in a MessageBox. During load, the path to Combo.xml under Include and the config folder is built into text and passed to uIDataSet.ReadXml. The cost-price confirmation sets text to a Chinese or English message depending on the config value and passes it to AskMessageForm. The loop that follows keeps the v_STCostPirceBindingSource.Find result in num. The filter builder starts text as " 1=1 " and reads tbplu, tbpluname, tbindex and tbRemark into text2 to text5. It parses into num and num2 and finally assigns the result to pLUBindingSource.Filter.

The comments already explain what these values are, so the names should carry that meaning too. I will use index for the Find results, ex for the caught exception, comboFile for the XML path, message for the dialog text, and filter, pluText, nameText, indexText, remarkText, pluId and remarkNumber in the search method. The "index" prefix in indexText follows tbindex and the Index column it filters, not the Find results.

I am deliberately not touching anything else the code invites me to change. The filter could use a StringBuilder. The cost value goes through ToString and a culture-sensitive Convert.ToDecimal. A config that is not listed still shows an empty confirmation. ReadXml exceptions stop the load. These are all documented behaviours, and changing any of them would mix a behaviour change into a readability change. Each should be a separate decision if anyone wants it. Keeping this purely mechanical also makes it easy to review: every renamed identifier must map one-to-one, and every string literal, comparison and call must stay byte-for-byte the same.

The main risk is C# scoping. A catch variable or local that takes a name already declared in an enclosing scope of the same method fails to compile. The current name ex2 hints that there may once have been an ex nearby. I still need to check the whole batch-save method for any other ex in an outer scope; sibling catch blocks are fine. Likewise, index and message must not collide with anything else declared in their methods. The out-only locals pluId and remarkNumber are never read after TryParse, so they only need to exist. I will keep them rather than switch to discards, because that would be a different kind of change.

No other file needs to change. These are all method locals, so no callers, designer code or resources are affected. The textboxes, binding sources, table adapters and resource strings keep their names.

A test should confirm that behaviour is identical. With only tbplu set to "12", the filter should be " 1=1  and PLUID =12". "12a" should add no PLUID clause. A name containing LIKE metacharacters should still go through EscapeLikeValue. A non-integer remark should add no clause, while an integer remark should add " and Remark =" plus the text. The User right should still append the minUserPLUID bound. A Find miss should leave the position unchanged. Each listed config should still show its own message. PLUs with no receipt row should still get the existing fallback cost.